Several online tests each repeat the same setup. They register a friend account and log out, register a second account, invite the friend by nick, initialize the current player and start a game against that friend. The setup should exist once and be shared, so that tests stay short and consistent.

In Jobs4Tests, FailedSharesOfTheSummaryGiveNoGoldAndReleaseItsInput builds the online enemy by hand. It calls SetOffline(false) and RegisterAndLogout, then Register and InviteByNick, awaits REQUEST_INVITE_FRIEND, then calls InitializeCurrentPlayer and GameManager.InitializeGameWithEnemy. BattleTests repeats the same block. GameScene.SendTurnToNewFriend already opens with this sequence, but it goes on to start the game on the server and send a turn, which these tests do not want. So I am moving that prefix into its own protected GameScene helper. It returns { friend, me }, and SendTurnToNewFriend calls it before going on to StartGame. I prefer this to adding a flag to SendTurnToNewFriend, because that method's steps all belong to the send-a-turn scenario.

The summary test only needs the side effects, so it can drop the return value. The BattleTests case keeps the friend from index 0. The helper has to end exactly where the hand-written code ended, with the enemy initialized and no StartGame call, so that both tests behave as they did. These tests already cover the refactor. They should still pass, and so should the tests that use SendTurnToNewFriend.